Sign-in currently sends the student's password in the URL query string of the token request, where it can end up in logs and proxies. It should go in a form body instead. Separately, the home screen fails to load when a course has no overview image, because fetching its image URL crashes. A course without an image should simply show no image.

The token request builds a NameValueCollection called query, holding the username, password, service, platform and a version truncated to 32 characters, then calls GetAsync with it, so every value goes into the URL. I keep building the same collection and turn its AllKeys into a list of KeyValuePair<string, string> for PostAsync. That way the field set and the truncation stay the same and only the transport moves. This needs System.Linq. The deserialization behaviour doesn't change: a JSON null body still yields null, and non-JSON still throws from the deserializer outside the try. The comment should now point at PostAsync. I should probably check that the token endpoint accepts a POST form body.

For the course image, SelectToken on "overviewfiles.{courseId}[0].fileurl" returns null when the reply has no file, and jtoken.ToString() then throws NullReferenceException. That is not an ApiException, so it escapes whatever handling the callers have. Returning null through jtoken?.ToString() treats "no image" as an ordinary result rather than an error. Callers then have to accept a null ImageUrl, and that probably needs a check in the home view model and the image binding. A test should clear one course's image and check that home still lists both courses, with the first course's image URL and null for the second.